The work item utility code in com.ibm.team.scm.workitem.util still imports the com.ibm.team.filesystem.ui.UsercontrolHelpers namespace, which it probably no longer needs as that area is reorganised. The directive should go so the file keeps building cleanly. The work item UI imports should also sit with the other UI imports.

The file's using block imports com.ibm.team.filesystem.ui.UsercontrolHelpers next to com.ibm.team.scm.common.events and com.ibm.team.scm.ui.operationparms. Other files are changing with this one, and that namespace is probably being moved or emptied there. If so, this directive would either break the build or leave a dead import. Before deleting it, I still need to check that nothing in com.ibm.team.scm.workitem.util uses a type from that namespace. If something does, the reference needs a new qualifier, not just a deleted line.

While I'm in this block, I'll move the four com.ibm.team.workitem.ui imports (explorer.attributes, wrappers, dialogs.workitemselection, events) from near the top to sit after com.ibm.team.filesystem.ui, so the UI-layer imports are grouped together. In C# the order of using directives has no effect on name resolution, so this move changes no behaviour. The real risk is the deleted import. The check is that the project compiles with no unresolved types and no new ambiguous references, since there is no runtime behaviour to test here.